The pending-game reminder sometimes picks the wrong wording. When a game was entered by private message, the reminder should say so: the player gets a reply to that message, and the opponent gets text that points to the PM game. Today this only works when a hand's id happens to equal its player's id, so in a real database most PM-based games get the chat-post wording instead.

In ReminderTimer, `player` is a hand: it is whichever of game.PlayerHand1 or game.PlayerHand2 is still awaited, so player.Id is a hand id. Both PM-based checks, the one for the opponent's reminder and the one for the direct reminder, compare that id with game.PlayerHand1.PlayerId and game.PlayerHand2.PlayerId, which are player ids. The two id spaces only line up by chance. Otherwise neither branch matches, even when Player1MessageId or Player2MessageId is set, and the code falls through to the chat-linked text without a reply-to id. The fix is to compare against game.PlayerHand1.Id and game.PlayerHand2.Id in both places. I could instead compare the objects, as the line choosing `player` does with `opponent`. But comparing ids does not depend on how the hands were loaded, so I keep the change to the id being read.

A test has to force hand ids far away from player ids; otherwise the bug stays hidden. It should cover both the reachable player getting the direct PM-based reminder and the unreachable player's opponent getting the linked PM-based text. It should also check that exactly one reminder arrives.